When a robot's percussion beat is scheduled late, its offset is negative. The delay then wraps into a huge value, so the sound never plays when it should. Late beats should play at once. Dragging a robot back to the menu should also stop its audio straight away.

The percussion branch builds a SoundInfo with Delay computed as (ulong)(44100*offset). When offset is negative, meaning the beat is already late, that cast to ulong wraps to an enormous sample count instead of zero. The clip is then scheduled far in the future. The fix is to clamp the offset at zero before scaling, so a late hit plays immediately. That matches the clamping the LevelAudio side is getting. I prefer clamping to skipping the sound, since a slightly late beat is still better heard than dropped. The timeSkip Offset field stays separate. An offset of exactly zero is unaffected.

In the drag handler, StopAudioHandler currently runs only after SlotHandler(-1), StopAnimations and the other reset steps. I'll call it right after sending ToMenuHandler, so audio is cut before the slot state is reset. Whether SlotHandler or StopAnimations can trigger audio still needs a look. A test should feed a negative offset and check that Delay is zero, and check that dragging to the menu leaves no audio playing.